The district code still uses the old polygon value of the layer-type enumeration, so it no longer matches the naming now used for area layers elsewhere. It should use the area name so that area layers still take their dedicated graph-building and lock-reduction paths.

This file compares layer types against LayerType.Polygon in two places. The first is the switch on baseLayer.Type, where the polygon case copies locationLayers into locationLayers2 before the graph is built. The second is the lock-reduction check, which allows only polygon or point layers before it looks at VisibilityScaleBounds. The code elsewhere uses LayerType.Area for area layers, so these spots have to follow. If they don't, they probably won't compile. Or area layers would drop into the default branch and skip the scale-bound reduction.

The fix is a plain rename to LayerType.Area in both spots. LayerType.Point stays as it is here, and the logic inside each branch does not change. I won't touch the Czech comment that talks about polygon layers, because it still describes the behaviour. Other references to the old name across the project still need a check. A test should pin down that an area base layer takes the copying branch, and that area and point layers both still go through the scale-bounds reduction.